The movement, quest and crafting routines lean on helpers whose names say nothing: one single-letter helper is used both to measure the distance between two points and to write a log line, and others check a map or read the game sub-version. A reader cannot tell from a call site whether the code is measuring, logging or showing a warning. I want these helpers to have names that state what they do, every caller updated to match, and no change in how the bot moves, fights, logs or warns.

Right now this routine calls GameHelper.A for two unrelated jobs. With four coordinates it returns a distance, which feeds the 2.5 arrival checks at the NPC spots, the 5.0 tolerance at the quest spot, the 3.0 check near the NPC in map 1, and the 20.0 radius in the fight scan. With a message and the bot it writes a log line, as in the catch around the boc lookup and the devil-round counter. GameHelper.e takes a map ID and chooses the fixed 99, 54 destination. Other callers use the same names too: GameHelper.d returns the sub-version that switches vendor coordinates, and a four-argument form of A shows a titled warning with a timeout.

The trouble is that overload resolution, not the name, picks the meaning. Reading `GameHelper.A(...)` I have to count arguments and check their types before I know whether the code moves the character or writes a log entry. That slows down every review of the threshold logic, and it is how a wrong overload could slip in unnoticed.

I am giving each role its own name: MyDistance for the coordinate form, Log for the message-plus-bot form, including the one that takes a trailing count, ShowAccountMessage for the message-plus-title-plus-timeout form, IsHangsu for the map check, and GetSubVersion for the sub-version read. I could keep the short names and add descriptive wrappers, but then both spellings stay callable and the confusing calls would keep turning up. Renaming in place leaves a single way to write each call. The arguments, including order such as destX, destY ahead of the player position in the Hangsu branch, and every numeric limit stay exactly as they are, so the behaviour is meant to stay identical.

The distinction I have to get right is between log and message. A log call with extra values, such as the round counter, and a message call with a title and a timeout both start with a string. The test is whether the second argument is another language string (a title) or the bot. The distance helper probably has several numeric overloads too, since one crafting caller casts its arguments to double while others pass floats and ints. All of them have to move to the new name together, or some call sites will no longer compile.

This has to reach every caller: this routine, the refining quest, the crafting quest, the generic move step and the vendor lookup. The vendor lookup has a comment that names GameHelper.d, and that comment needs to follow the rename so it stays accurate. Other files probably call these helpers as well, so I will search the whole project for the old spellings. Once an old name is gone, the compiler reports any caller I missed. The one risk is a remaining overload of A matching a call whose intended overload was renamed, so any GameHelper.A that survives needs a deliberate look.

For testing, I would pin down that the distance helper still returns the same values for representative float and int inputs, so the 2.5, 3.0, 5.0 and 20.0 comparisons decide exactly as before. I would also check that a log call with a trailing count and a message call with a title and timeout still produce the same text, the same target and the same duration. A project-wide search that finds no leftover calls to the single-letter helpers would confirm the rename is complete.